The start-up, shutdown and storage helpers in Module1 are hard to read. Several module fields have names that contradict what they hold: an app-exit flag called a retry count, a one-shot guard called a pending count, a reference count called init flags, a lock handle called a fiber id, and four progress states with unrelated ordinal names. The comments have to explain these mismatches away. There are also redundant casts and a bare integer literal. I want every name to say what the value is and the noise removed, with no change in behaviour, so the lifetime logic can be reviewed with confidence.

At present Module1 keeps its lifetime state in fields whose names do not match their use. OnAppDomainUnload proceeds only when RetryCount is nonzero and then uses Interlocked.Exchange on PendingCount to let a single caller through. So RetryCount is really an app-exit flag and PendingCount is an exit-callback guard. AcquireStorage and ReleaseStorage increment and decrement InitFlags and free storage when it reaches zero, which makes it a reference count. FiberId holds a pointer that GetStoredValue turns back into a GCHandle, so it is the storage lock handle. The four Reset*Progress helpers write Next, Previous, Final and CurrentProgressState, names that imply an order the code never uses. ClearUnloadFlag clears a field named IsInitialized.

The root problem is naming, so the fix is renaming: AppExitFlag, ExitCallbackGuard, UnloadFlag, StorageReferenceCount, StorageLockHandle, and AppDomain/Module/Thread/InitProgressState, each matching the helper that resets it. I also rename ShouldRunStartupCleanup to IsStartupNeeded, because it reports whether app-domain or native start-up still has to run, not whether cleanup is needed. GetStoredValue becomes GetStorageLockHandle. Inside IsStartupNeeded I return early instead of assigning a temporary in both branches. The condition is unchanged: return true when the app domain can initialize and has not, otherwise the native check with the __uninitialized state. In AcquireStorage I pass new object() straight to StoreValue and drop the local. I could add comments to the old names instead, but the existing comments already do that and still read wrong, so renaming is better.

The cast cleanups need care. delete((void*)x) becomes delete(x), which relies on the implicit pointer-to-void* conversion. (int)(void*)methodToken becomes (int)methodToken, which should compile the same if methodToken is already a pointer type; I need to confirm its declared type. GC.KeepAlive(0x7fffffff) becomes int.MaxValue, the same value. Dropping (Exception)null in the ReportFailure call only works if no other overload takes, in that position, a reference type that Exception does not convert to. I need to check the overloads so the call does not become ambiguous or bind to a different method.

The riskiest edit is IsSameByteArray. Today it reads an int at offset 4, casts it through uint, then to a pointer. Converting int to a pointer sign-extends on a 64-bit process, while uint zero-extends. The two agree for every value only when pointers are 32 bits wide. The offset-4 layout suggests a 32-bit build, but I need to confirm that before dropping the uint. If the module can run as 64-bit, I keep the intermediate cast.

All of the fields are declared in another part of this partial class, so the declarations must be renamed there too. Every caller of ShouldRunStartupCleanup and GetStoredValue elsewhere in the project also needs updating. The comments in OnProcessExit, OnAppDomainUnload and ClearAppExitFlag refer to the old names and must follow.

Since behaviour must not change, tests should pin down the existing semantics. Balanced AcquireStorage and ReleaseStorage calls free storage exactly once, when the count returns to zero. ReleaseStorageFallback behaves the same way. OnAppDomainUnload does nothing while the app-exit flag is zero. Repeated unload events run the exit callback only once until ClearExitCallbackGuard re-arms it. IsStartupNeeded returns the same result as before for each combination of its inputs.